When this reader loads view definitions from a project file, most view properties come back empty or wrong. Sort settings, highlight filter, bar and legend fonts, autofilters, progress lines, group name, timescale, bar styles, Team Planner settings and the embedded XML block are never applied. For ordinary single views, the screen type, table name and filter name are not populated as single-view values. Views should come back with their table, filter, group, formatting and timescale settings intact, so that anything that reads, displays or writes these views reflects what the user actually configured.

Two kinds of lookup in this code look wrong. The first is the layout test. In the metadata pass, `ScreenType` is read from byte 0x70 of `data` only when `view.Layout` is `LayoutType.CombinationView`. In the property-block pass, the strings from blocks 0x0A and 0x0B go into `TableName` and `FilterName` under the same condition, and otherwise into the else branch. A screen type, a table and a filter belong to a single view. A combination view is built from two panes and has no table of its own. So the condition is inverted, and every ordinary view falls into the branch meant for the other layout.

The second is the key family. Every block is fetched from `list` with keys of the form 0x222F30xx, for example 0x222F3007 for sort and highlight, 0x222F3009 for units and fonts, 0x222F3015 for autofilter, 0x222F3017 for progress lines, 0x222F3018 for the group name, 0x222F3008 for the large formatting and timescale block, and 0x222F302F for the XML. The property blocks this reader receives use a 0x224000xx prefix with the same low byte. Because `list.Contains` never matches, each `if` is skipped quietly. No error is raised, and every property just keeps its default. That explains why sort, fonts, filters, progress lines and timescale all come back empty together rather than failing one at a time.

The fix is to replace each key with the 0x224000xx form and keep the low byte: 07, 08, 09, 0A, 0B, 0C, 0D, 0E, 15, 17, 18, 2F, 39 and 3A. I also flip the three layout checks to `SingleView`. I considered a shared prefix constant, or checking both key families. But this reader is tied to one format, and accepting both prefixes could let a block from the wrong layout be parsed with these offsets. The parsing offsets inside each block stay exactly as they are. Only the key and the layout condition change, which keeps the edit mechanical and easy to review.

Block 0x08 is read in many places: the general formatting pass, several per-screen switches, the four timescale branches that read units at offsets 1152 and 1154, and both the Team Planner branch and its else branch. Missing any one of them would leave part of the timescale or bar-style data unread while the rest works, which would be hard to notice. I have to replace every occurrence, both in the `Contains` checks and in the casts that read the block, so the pairs stay consistent. The same applies to the TEAM_PLANNER blocks 0x39 and 0x3A.

Edge cases: views with no such blocks must still load without any of these branches running, as before. For combination views, `ScreenType` is no longer read from offset 0x70 in the metadata pass. The table and filter strings now go to the else branch, and I still need to check what that branch assigns and that it is right for combination views. The sort block reads `KeepOutlineStructure` at 0x1A, and the units block reads byte 23. Both assume a minimum block length. That already holds today, so I am not changing it.

A test should load a file with a known Gantt chart single view. It should check that `ScreenType`, `TableName`, `FilterName`, `GroupName`, `Sort.KeepOutlineStructure`, the legend font and the timescale tier units match the values configured. A combination view in the same file should keep its pane-level names in the fields the else branch fills, not in the single-view fields. A Team Planner view should have its specific settings populated.